The internal hooks that every IFC entity Instance class overrides have single-letter names: a(), a(int), a(ArrayList), a(string, object), a(string), b(), b(string), b(ArrayList), c() and d(). They differ only by parameter list, so nobody can tell what a call does without looking up the overload. Even the comments have to say "released by a()" or "stored by b(ArrayList)", which tells the reader nothing. I want each hook to have a name that says what it does, with the comments updated to match, so the entity classes can be read and maintained. Behaviour must not change.

Each entity Instance, such as the optical material properties one, overrides a set of internal sealed methods from InternalAccessClass. a(ArrayList) loads the attribute fields by position: in this class index 0 is the material and 1 to 9 are the ratio measures. a() nulls the listeners, the stored list and the attributes. a(string, object) and a(string) throw "Unknown inverse attribute: " plus the name. b(string) returns false. b() lists the schema type names and c() the expected classes, both in the same order as a(ArrayList). a(int) stores the step line number. d() and b(ArrayList) return and store the CloneableObject list without copying it. The code is correct. The trouble is that five methods share the name a and three share b. The comments can only point at each other by overload, which makes the important rule, that a(ArrayList), b(), c() and getStepLine must keep the same order, hard to follow.

The fix is to rename the methods and nothing else. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) and a(string) become setInverseValue and getInverseValue, b(string) becomes hasInverse, b() and c() become getParameterTypes and getParameterClasses, a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. After this no two hooks share a name, so overload resolution no longer decides which one is meant. One naming point: setParameterList and setStepParameters both take an ArrayList, so the names must keep them clearly apart. One assigns the typed fields; the other only keeps the list.

I considered adding well-named methods that call the old ones. That would double the internal surface and leave the confusing names in place, so I rejected it. I also considered keeping the names and writing longer comments. That does not help anyone reading a call site. A plain rename is the smallest change that actually fixes readability.

Because these are overrides, the abstract declarations in InternalAccessClass probably need the same rename. So does every other entity Instance, such as the map conversion, approval-properties and service-life-factor classes. Every caller also needs a look, probably the file reader, the writer and the cloning code. A subclass that is missed stops compiling against the renamed base, which makes the compiler a useful check. Comments that name the old overloads need updating in every class, including field comments like "stays 0 until a(int) sets it". A stale comment will not break the build, so those I have to search for by hand.

Since the method bodies stay the same, any change in behaviour would be a mistake. I want to keep a few details exactly as they are. A list shorter than ten entries still fails on get(). No change event fires during positional loading. reset leaves the object so that getStepLine writes every attribute as "$". setStepParameters stores the caller's list by reference. getInverseValue and setInverseValue still throw on any name. If some class uses reflection or string lookup with the old names, the rename breaks it silently, so that is worth a search too.

Tests should pin down that behaviour under the new names. setParameterList with ten well-typed values should give back the same fields through getStepLine, in order. getParameterTypes and getParameterClasses should each have ten entries, starting with "IfcMaterial". getStepParameters should return the same instance passed to setStepParameters. hasInverse should return false for any name. getInverseValue should throw with the "Unknown inverse attribute: " message. After reset, getStepLine should show only "$" attributes. setStepLineNumber should appear in both toString and the step line.